When a new accounting period is created, its VAT rate table has to be filled from an existing period. Today the VAT rates can only be read for the current firm period. Copying therefore has no way to fetch the rates of a chosen source period, so the new period may start with no VAT rates.

The existing readers of XTabVat all take the period from CntrlXOkresy.okresFirmy.okresO. One of them selects KolumnyOkna for that period, ordered by LpPrezentacji and PozVat. The others filter further, for example on active sales position and blokada. None of them accept an arbitrary period number. Copying a period needs the rows of a source period that may not be the one currently open. I'll add a static method that takes okresO explicitly and loads all XTabVat rows for it into the caller's DataSet under the table name XTabVat. It uses the same column list, so the copier sees the same shape the window does. The logo class, XFirmaCechyLogo, gets a sibling method with the same name and purpose.

Ordering doesn't matter for copying, so I'll leave out the ORDER BY. The period parameter is bound as Int32, matching the existing query. The copy code that calls this, and that rewrites OkresO before inserting, still needs a look. A test should check that only rows of the given period come back, including when that period differs from the current firm period.